Work on compressed JPEG files needs to run exclusively per file, the same way saved settings, the login response and the other cached resources are guarded today. The exclusive-run helper has no lock category for compressed JPEGs, so such work either runs unguarded, with two threads able to touch the same image at once, or fails when the helper looks up a category it does not know. A compressed-JPEG category should behave like the existing ones. The helper's parameter names should also say what the arguments are: the work to run, and the names it locks.

RunExclusively keeps a table, ResourceLocks, that maps each ResourceLockCategory to a list of names currently held. A caller passes a category, the work and one or more names. The helper loops until none of those names is already in the category's list, comparing case-insensitively, and claims all of them in the same locked step. It then runs the work synchronously on the calling thread. Any exception is logged and not rethrown. The names are removed afterwards, including duplicates. With no names at all, the Substring call on the empty details string throws before any lock is taken.

The enum is getting a new value for compressed JPEGs. The table is built by hand with one entry per category, and the helper indexes it directly with ResourceLocks[category]. A category that is missing from the table would therefore probably throw on first use instead of locking. I could make the helper create missing entries lazily, but then the table itself is mutated concurrently, and that needs more care than the current design. Adding an explicit entry beside the others keeps the same pattern and keeps the table static.

While I'm here, I'm renaming the parameters. "work" and "details" don't tell a caller that the strings are the lock keys. "action" and "quickLockConsumers" are closer, though the second name is still somewhat unclear. The rename only affects callers that use named arguments, so I need to search for "work:" or "details:" at call sites before finishing. The comments inside the method still say "detail", which is harmless.

Tests should check that two concurrent calls in the compressed-JPEG category with the same file name run one after the other, even when the names differ only in case. Calls with different names should be able to overlap. A name should be released after the work throws, so a later call for it is not blocked. A cheap guard test should also walk every ResourceLockCategory value and confirm the table has an entry for it, so the next new category can't be left out.